Several controls use unclear or misspelled names. The colour-picker local is called `cola`, and elsewhere there are `Postion`, `_enableopactiy`, `getActive` and `init`. This makes the code hard to read and search. Rename them to clear, correctly spelled names without changing behaviour. The public property `EnableOpactiy` keeps its name.

In PickColor the frmColorPicker instance is held in a local called `cola`. That name says nothing about what it is. The same name shows up in the colour-switch control, both as a field and in the handlers `cola_ColorChange`, and in strColorCtrl_Click. I'm renaming the local to `picker` here. The anonymous ColorChange delegate, ShowDialog(this) and Dispose stay exactly as they are, so the early return on Started or an unchanged colour is untouched.

The point is consistency across the controls, so the other files get the same treatment. There the field becomes `picker`, the handlers become `picker_ColorChange`, and `strSwitches_Click1` becomes `col_Click`. I'm also fixing the misspellings `_enableopactiy` and `Postion`, turning the opaque flags `getActive` and `init` into `suppressEvents` and `errorTipShown`, and dropping a redundant `(int)` cast. The public `EnableOpactiy` property stays as it is, since renaming it could break callers. Because this is a pure rename, no test should change. I'll still rebuild and click through the colour pickers to confirm that live previews and cancel still behave the same.